The external API factory has no way to be constructed, so clients for outside (non-Bravavel) services cannot be created. It needs to be buildable through dependency injection, either from a configured base URL key or from a direct URI. It should use the plain retry handler chain, without session or version headers.

Right now ExternalApiFactory derives from BaseApiClient and only offers the method that creates an API interface proxy. It declares no constructor of its own, so it cannot supply the base URL provider and message handler that BaseApiClient probably needs. I want two entry points. The first takes a Lazy<IConfigurationService> and a ConfigurationKeys value and resolves the URI lazily through GetUriAsync. Being lazy avoids touching configuration when the container builds the object. The second takes a fixed Uri and wraps it with Task.FromResult for callers that already know the address.

Nothing in the project names a handler chain for outside APIs. I'll use Autofac's KeyFilter to take the HttpMessageHandler registered under RetryOutcome.Cancelled, which is the plain retry chain. That keeps the session and version headers from going to third parties. I still need to check that this key is really registered. A test should resolve the factory and confirm that requests carry no session or version headers and that the base URL comes from the given key or URI.